Two local variables in the property grid item code have unclear names. `testi` holds the result of a child hit test, and `r2` holds a copy of `Bounds` used to place the expand glyph. They should have descriptive names so the hit-testing and glyph-placement logic is easier to read and maintain, with no change in behaviour.

In the hit-test loop over `Childs`, each child's `QueryHitPoint(x, y)` result goes into `testi`. When that result is non-null, it is assigned to `item` and the loop breaks. In the glyph code, `r2` is just a local copy of `Bounds`, and only its X is used to build `glyphBounds`, which is offset 6 and 5 and sized 10 by 10. Neither name tells the reader what the value is. I'm renaming `testi` to `hit` and `r2` to `bounds`.

This is a pure rename. Rectangle is a struct, so `bounds` still holds a snapshot copy, exactly as `r2` did. The Y coordinate still reads `Bounds.Y` directly, and I'm leaving that expression as it is rather than also switching it to the local copy, to keep the change minimal. I need to check that `bounds` doesn't collide with another local or parameter in that method, since C# is case-sensitive but forbids shadowing. No tests are needed beyond confirming that the existing hit-testing and glyph-click behaviour is unchanged.